If the recent hardware service cannot subscribe to the activity manager when it starts, for example because its callback port is already taken, it stops publishing outside edits of the recent hardware file to subscribers. Those clients silently miss changes. Without an activity manager, the change should still be published, just without an activity. The startup failure should also be logged as a warning, not written to the console, and client channels that fault should not cause a second failure when they are cleaned up.

When the activity manager subscription fails at startup, the exception is caught and only written out with Console.WriteLine. After that, `activityManagerAccess` is probably left null. The change-publishing path then calls `RequestActivity`, `StartActivity` and `CompleteActivity` on it without any check, so an outside edit probably fails before any subscriber is notified. I will log the failure with `LogWarning` so it appears with the service's other diagnostics.

I don't want to skip publishing or retry the subscription when there is no activity manager. Instead I treat a null `activityManagerAccess` as permission to go ahead: request and start succeed trivially, `token` stays null, and the finally block completes the activity only when there is a manager. This fits `CheckActivities`, which as far as I understand already allows a change without an activity. That still needs a look. The existing else branches, for a refused request or start, only run when a manager actually exists.

The finally block that closes each subscriber channel calls `Close` unconditionally. On a faulted channel that throws and can hide the real error, so I check `State` and call `Abort` when it is Faulted. Dispose also has to detach `recentHardware_RecentHardwareChanged` from `RecentHardwareChanged`, so a late event cannot reach a disposed service. A test should hold the callback port open during startup, assert that the activity manager lists no clients, then edit the file and expect the subscriber to receive "added a; changed ; removed ".